The certificate selector dialog reads everything it shows from certificate items through accessors whose names are short and unclear: one letter or two for the kind, the store or file path, the password, the subject, the issuer, the expiry date, and the private and public key text. Anyone maintaining the dialog has to work out from context what each call returns, which makes the tab switching, list filling and key display code hard to follow and easy to get wrong. The accessors should have descriptive names. The dialog's behaviour must stay exactly the same.

Today the dialog switches on `cert.L()` to choose a tab and a list. Case 0 is the user store, case 1 is the system store, and case 2 is a PFX file. For the PFX case it fills the path from `Base64Helper.gq(cert.B())` and the password from `cert.J()`, then reopens the file. `ListCertificates` fills its three columns from `Wx()`, `Wo()` and `Wt()`. `SelectCertificateInList` compares `Wx()` values through `Base64Helper.n`. `ShowPemKey` and `ShowPpkKey` take the path from `B()`, the password from `J()` and the key text from `WJ()`. If the `WW()` value is not empty, they add it on its own line. The public key view treats kind 8 differently: it keeps the `B()` path and shows `WW()`. For every other kind it shows `B()` as the data and clears the path.

The code works, but the meaning of each accessor can only be guessed from how it is used. The doc comments show the cost. One says the match is "on the Wx value, which is also the Issued To column", and another talks about kinds that "show their B value". Both have to explain a name that does not explain itself. I want the names to state what they return: `GetKind`, `GetStore`, `GetPassword`, `GetSubject`, `GetIssuer`, `GetExpiry`, `GetPrivateKey` and `GetPublicKey`. `GetStore` fits `B()` because it holds the file path for PFX, PEM, PPK and kind 8 public keys, and the raw store data for the other public key kinds.

I could add descriptive wrappers next to the old names, or only improve the comments. Wrappers would leave two names for each value, and callers would drift between them. Comments would still leave every call site unreadable on its own. Renaming the accessors on the item type and updating every caller gives one clear name per value. I will leave `Base64Helper.gq` and `Base64Helper.n` as they are. They are unclear too, but renaming them is a separate job, and doing it here would widen the change.

The behaviour has to stay the same, so this rename changes no logic. The kind values 0, 1, 2 and 8 keep their meaning. The subject stays the match key and the Issued To column. The public key line is still added only when it is not empty. The comments that mention the old names should be updated so they refer to the new accessors, because stale names in comments would mislead the next reader.

The rename has to happen wherever the certificate item type is defined, and in every other caller. That is probably the certificate manager and any code that builds these items. Each of those needs a look. I also need to check whether anything reaches these members by name, through reflection, data binding or serialization, because the compiler would not catch a broken string reference there.

Tests should fix the behaviour as it is now, so the rename can be checked against it. An item of kind 0, 1 or 2 should select the matching tab. A PFX item should fill the path and password fields. A listed item should show subject, issuer and formatted expiry in its columns. Selecting by subject should pick the matching row. The PEM and PPK views should append a non-empty public key after a line break and leave the key text alone when it is empty. Kind 8 should keep its path, and any other kind should clear the path and show the store value as the data.